The report printer for approved CLM assignments by person no longer matches the shared model and helpers. Person identifiers and the printing error helper have been renamed across the project. This printer should use the current names so that the project builds again, and its failures should still reach the user through the program's UI.

This printer looks up each person's display name through _nwsDataObject.GetPersonName, passing person.PersonID. That happens in two places: the first table row, where index is 0 and the existing paragraph is reused, and the paragraph-based name layout, where the text is set after the names style is applied. The Person identifier is now exposed as ID, the same property the other report printers now use. The catch block calls HelperMethods.HandlePrintingException, which the sibling printers now replace with HelperMethods.ReportException(ex, ProgramUI). I'm switching to those names rather than adding aliases, since every other printer already relies on the new ones.

The behaviour should stay the same. The same name text goes into the same cells, and the catch block still returns false after reporting. Other printers also rename the report file format enum members. This file has no check of that kind in the parts I'm touching, but I'll search it for ReportFileFormats anyway. A test should produce the report and confirm the names appear, and should check that a forced exception returns false and is reported through ProgramUI.